In the TimePassages exercise, the later hour is picked from the configured range, but it never takes the upper bound itself. With low 1 and high 6, the hour is only ever 1 to 5. The configured high hour should be possible too, so the settings mean what they say.

The later hour is drawn with FormWorkspace.MyRandom.Next(rangeLow, rangeHigh). Next treats its upper bound as exclusive, so rangeHigh is never picked. The existing comment even describes this: low 1 and high 6 give 1 to 5. That contradicts what a user expects when they set a high hour. Whoever set up the range probably expected it to include both ends, the same way the comment on Next(1, 13) includes all twelve clock hours. The fix is to pass rangeHigh + 1 so the bound becomes inclusive. I also rewrite the comment to say 1 to 6. I prefer this over asking users to enter one more than the hour they mean. That would leak an implementation detail into the settings.

With equal bounds, the draw now always gives that one hour, where before Next returned the low value. rangeHigh is probably at most 12, so adding 1 cannot overflow. I still need to check whether some other place relied on the old exclusive behaviour, for example a range capped at 13. A test should pin down that with low 1 and high 6, drawing many times yields 6 and never 7. It should also check that equal bounds give exactly that hour.